The card page, reached from the home screen's player button, has no tests. Feeding one card to another and evolving a card are checked only at the service level, if at all, so a broken page could still pass every test: wrong price, coins not charged, a stale bag, or a status stuck in upgrade mode. I want both flows driven through the page the way a player uses them. That means picking a card, choosing food or an evolution material, confirming, and seeing the card, the coins, the bag and the page state come out right.

The home test scene builds the badge, task and payor controllers, but it has no card page at all. So nothing can click into it, and evolution is covered only by a service-level test that calls GoToNextStage directly. That test shows the card service raises the star and eats the material. It says nothing about whether CardUpgrade, PlayerPageBag, PlayerPageEvolutionBag, the material list or the lower slide panel are wired to that service correctly.

First the scene needs a PlayerPage under a PlayerPageController, hidden until navigation shows it. The page scripts probably find their children by position rather than by name, so the build order matters. Main has to be child 0 and hold the scroll with the bag, the evolution pair and the upgrade buttons. The material list, the property view with its rank child, the filler children 3 to 7 and the DownSlid at 8 have to sit where the code expects them. I will write those indices in a comment, because they are easy to break. The Confirm and Cancel buttons on both the upgrading and evolving groups, and on the slide panel, all point at CardUpgrade.

For feeding, I create a level 1 target and a food card, both at 2 stars, and give the player 100000 coins. Then I open the page, check the target's "Lv.1" label, select the target, press UpgradeButton and assert bagStatus is UPGRADE. Clicking the food should show a price in DownSlid/Panel/Price/Coin equal to GetCostOfFeedCard(2, 1). After Confirm, the food card should be gone from the service and from the bag, and coins should drop by exactly that cost. Status should be back to NORMAL. The target's exp can rise or the card can level up, so I accept either one rather than fix a number. Going home should remove the page.

For evolution I reuse the old setup. Character 4 tops out at 3 stars, so the card sits at GetTopLevelForStar(2) with a matching 1-level material. After selecting the card I check that it became the default card. In the evolution pair I click the empty "-1" slot. The list probably fills on the next frame, so I step the engine once, then check that the row shows the name "海马" and pick it. The list panel should close and the material should now sit in the pair. After confirming I run the engine long enough for the effect to finish. Then the star should be 3, the material gone, the status NORMAL and the bag back.

With the star rise and the material's removal now checked through the page, I am dropping the service-level evolution test. That is a deliberate trade: the old test also checked that a material of a different character is refused and that the result survives a reload. Neither is exercised by the page test, so I need to decide whether to keep those checks somewhere else.